When logging equipment usage, if the user picks the start and end times first and the dates afterwards, the saved entry loses those times. Both start and end come out at midnight of the chosen day, even though the pickers still display the times. Entering the dates first happens to work, so the result depends on the order of input. The form should always save the start and end it shows, whatever order the pickers are used in, so that the logged usage periods are correct.

On the equipment usage page, the DateSelected handler of each date picker currently sets ViewModel.StartDate or ViewModel.EndDate to the picker's Date alone, marked as UTC. That value is midnight of the chosen day. The times are stored only by the time pickers' PropertyChanged handlers. So if someone sets 07:00 and 10:30 and then changes the day, the view model drops back to midnight while the labels still read 07:00 AM and 10:30 AM. Nothing restores the times unless the time picker fires again. The existing comments even describe this loss.

The simplest fix is to build the stored value in the date handler from the picker's Date plus _timePicker.Time, for both start and end, keeping DateTime.SpecifyKind with Utc as now. I considered re-raising the time picker's change or reading the pickers only at submit. Combining date and time where the date is stored is smaller, though, and mirrors what the display already does. Picking the time after the date should keep working through the untouched PropertyChanged handlers. I'd still want to look at how those handlers combine the time with the current date, to be sure both orders land on the same value.

For the test, I'll extend the J26 usage-log scenario. On the main thread it sets the time pickers to 07:00 and 10:30 first, then sets both date pickers to yesterday. It asserts that the picker texts read "MM/dd/yyyy 07:00 AM" and "10:30 AM". After submitting, it checks inside the store lock that the saved usage for the item has StartDate and EndDate equal to that day plus 7 and 10.5 hours. That pins the stored value rather than just the label.